A new role now gets a town guide (Guide, GuideWindow*) that leads it into its first stage. While it is up, it holds the task and treasure-digging walks, so the existing town, digging and talent tests stall. Those tests need a role that is already past the guide. The guide itself also needs a test: it leads into the first stage, and once done it does not return on a later login.

The fixture today can find a server role by name and restart to the login window, but it has no step that takes a fresh role past the guide. The tests that walk to a task NPC (TaskData.GoToDoTask) or dig for treasure (WaBaoAINode) now get blocked by the guide. Clicking through the guide in every such test would be slow and would tie unrelated tests to the guide's screens. The server already keeps the next guide's id for the next login, so the fixture can set role.mGuideID to 1001, the value a finished guide leaves behind, and log in again. That gives the same state as a role that went through the guide before.

Logging in again means restarting to the login window, clicking login_button, then accepting creat_role_ok_button. It must wait for task_troop_window with a generous timeout, because the town loads slowly. I make this a separate LoginAgain so the guide test can reuse it. That test should click through the guide into common_battle_window, check that mGuideID is 1001, log in again, and check that no click_guide element appears. The town task, digging and talent tests each call PassGuide right after creating their role.